RTP sequence numbers are 16-bit and wrap from 65535 back to 0, but the Qualcomm refinement code treats them as ever-growing integers. After a wrap, every new RTP info message looks like a late arrival, so the highest number seen stops advancing and gaps are no longer recorded as missing. Frame messages across a wrap also count buffer overruns wrongly. On long captures this corrupts the missing-packet and overrun statistics. Sequence tracking should work across the wrap. A repeat of the highest number should not count as new, and late arrivals should still be treated as recovered.

Today the RTP info handler treats any msg.RtpSequenceNumber less than lastRecivedRtpInfoMessageSequenceNumber as late: it removes it from missingRtpInfoMessageSequenceNumber and returns. Otherwise it walks from last+1 up to, but not including, the new number, adding each one to the missing set. When 65535 is followed by 0, the 0 looks smaller and is thrown away as late. Every message after that is also "late", so tracking freezes. The frame handler has the same flaw. It counts overruns from last+1 while current < msg.RtpSequenceNumber, so a wrap yields no count.

I'll compare with modular 16-bit distance rather than plain ordering. For the late check I take (msg - last - 1) & 0xFFFF. A value of 0x7FFF or more means the new number is at most 0x8000 behind, or equal to the highest. That covers both a late arrival and a repeat of the highest. A repeat used to fall through harmlessly, and now it simply returns early. The missing-number loop starts at (last+1) & 0xFFFF and steps modulo 65536 until it reaches the new number, so 65534 then 1 adds 65535 and 0. The frame loop walks the same way. It also stops unless the target lies within 0x8000 forward, so a backward frame number adds no overruns instead of running for nearly 65536 steps. Using the half-range split is the standard serial-number rule, and it is unambiguous except at exactly half the space.

The frame loop now reads lastRecivedRtpFrameInfoMessageSequenceNumber.Value instead of falling back to -1. I need to check that the branch just before it handles the first frame message (null last) and returns. Otherwise this throws. Tests should pin down several cases. The sequence 65534, 65535, 0, 2 should leave only 1 missing, and a late 1 afterwards should clear it. Repeating the highest number should change nothing. Frames 65534 then 1, with 0 in the missing set, should give one overrun. A backward frame number should add none.